Several files in the app carry needless noise: namespaces spelled out in full when they are already imported (Xamarin.Forms, Xamarin.Essentials, System), casts and parentheses that do nothing, a doubled semicolon, local variables that are declared and never used, and if/else branches that do the same thing either way. This should be tidied up so the code reads plainly. Behaviour must not change.

In this file, comprovaPermisos spells out Xamarin.Forms.Application.Current and writes Xamarin.Essentials.Permissions in both the CheckStatusAsync and RequestAsync calls for LocationAlways. It also declares IFuncions deviceSpecificCode on one line and assigns it from DependencyService.Get on the next. Further down, the cast to Xamarin.Forms.NavigationPage ends in a stray double semicolon. Those types already resolve by their short names elsewhere in the file, since PermissionStatus, DependencyService, Device and Color appear unqualified. So I can drop the prefixes, merge the declaration with its assignment, and remove the extra semicolon. The permission flow stays exactly as it is: check, request if not granted, call bucleComprovaPermisos again, then open app settings if totsPermisosNoOk is still set.

The same cleanup goes through the other files. There I remove the unused navPage local and qualifiers such as zaldator.Utils. and System. where their namespaces are probably already imported. I also fold mapaVisible branches whose two arms both set true into one statement, and drop casts that add nothing: the string cast on GetType().ToString(), the float? casts, and the "0 +" in the percentage sum. Two things still need a look. I have to confirm that Permissions refers only to Xamarin.Essentials in this file, so there is no clash with another type of that name. I also have to check that the conductimetre expressions still give the same value and type without their casts. No new test is needed. The build must succeed, and the permission prompt and the green bar on DARP sending must behave as before.